When I edit a bypass application and close the edit dialog without pressing Update or Cancel, the list row can pick up the name, description or update decision from an earlier edit. Closing the dialog that way should leave the row exactly as it was.

The edit handler takes the focused row from lvwApplication and opens frmUpdateBypassApplication. When the dialog returns, it reads m_strApplication, m_strDescription and intUpdate. If intUpdate is 1, the description is written to SubItems[1] even when it is empty. Otherwise the old text is kept unless the new text is non-empty. Nothing clears these fields before the dialog opens, so values from an earlier edit are still there on the next one. If the user closes the dialog with neither Update nor Cancel, those old values get applied to the wrong row. An empty description can even be written when the previous edit set intUpdate to 1.

The fix is to reset all three fields to "" and 0 just before creating the dialog, so an untouched close means "nothing changed". I could clear them after the values are applied instead, but that misses any early exit between the two points. Resetting at the start does not. The comment that describes the carry-over also needs updating. A test should do one edit, then close a second edit on another row without Update or Cancel, and check that the second row's name and description stay the same.